Three till problems need fixing. With VAT set to exclusive and "VAT on delivery" switched on, the delivery charge is still left out of the tax. Inclusive mode already counts it. When an order that was already sent to the kitchen is paid, items added after the last send never reach the kitchen. When a line is repeated, for example two identical items sent and a third added, the kitchen gets the wrong count.

In TaxAmount, the exclusive branch computes Subtotal * TaxRate and ignores VatOnDelivery. The inclusive branch adds DeliveryCharge when the flag is set. The order model carries the same asymmetry, and its comment even says delivery is never taxed on the exclusive path. I'll make both branches use the same taxable base, Subtotal plus DeliveryCharge when VatOnDelivery is on, and update the model's property and comments to match. A test should check exclusive VAT with and without the flag. It should also confirm that the inclusive extraction stays unchanged.

At payment, wasNotSentToKitchen is true only when _sentToKitchenItems is empty, so an order sent earlier gets no kitchen print for lines added later. When something was already sent, I'll call SendToKitchen before saving, matching what UPDATE KITCHEN does. In the delta computation, every line with the same key compares against the full sent quantity for that key. Two identical lines of 1 with 2 sent would each subtract 2, so a third new line of 1 would compute 1 − 2 and print nothing. I'll have each line use up the sent quantity it covers, leaving max(0, sentQty − item.Quantity) in sentByKey for the next line. Tests should cover the two-sent-plus-one-added case and the paying-after-partial-send case.